The test desk sends config into its own temporary folder, but anything the add-in saves to the user's desktop still lands in the real desktop, or fails where none exists. Each test should get its own private desktop so that runs stay isolated and repeatable.

The Desk constructor already builds a throwaway Folder. It creates SAP/Common/saplogon.ini under it, listing the DEV and QAS systems, and points XDG_CONFIG_HOME at Folder so the add-in reads that logon list and not the machine's. The desktop is not redirected, though. Any code path that resolves the desktop directory, probably through the special-folder lookup that honours XDG_DESKTOP_DIR, still reaches the real user desktop. The new recording and playback scenarios may touch that path, and then they would leave files behind or depend on the host's layout.

I follow the same pattern as the config redirect. I create a Desktop subfolder inside Folder, then set XDG_DESKTOP_DIR to it before Book is chosen. The directory has to exist first, because the lookup may return nothing or fall back to the home directory when the folder is missing. Setting a process environment variable fits what the fixture already does. Tests should pin down that anything the add-in writes to the desktop ends up under Folder.